The touch and aiming code in the camRay component carries needless clutter. It builds temporary locals that are used only once, such as a drag delta vector and a rotation quaternion that is assigned straight to the arrow. It also wraps a Vector2 in a fresh Vector2 just to measure distance. This happens in both aiming paths. The clutter makes the aiming logic harder to read and to keep in step between the two paths. The behaviour must stay exactly the same: scrolling, the tap threshold, arrow size and arrow angle all unchanged.

The class has a scroll handler that, while a touch is held and moving, builds a local `delta` from `tc.deltaPosition` with the y negated, then subtracts it from `scrollPos`. There are two aiming blocks. One returns early on a tap; the other also clears `pyClick` on `TouchPhase.Ended`. Each checks whether the drag from `orgPos` to `endPos` is under 3.5 pixels. If it is, it treats it as no shot and resets the arrow to 0.5 scale. If not, it points the arrow using `Mathf.Atan(valY/valX)` and adds 180 degrees when `valX` is negative. In every one of these places a single-use local is declared and then assigned. The distance check also passes `new Vector2(endPos.x,endPos.y)` even though `endPos` is already a Vector2. That is a plain copy and adds nothing.

I plan to inline these expressions where they are used. I'll subtract the constructed vector directly from `scrollPos`. I'll pass `endPos` straight to `Vector2.Distance`. I'll assign `Quaternion.Euler(...)` directly to `arrow.rotation` in both branches of both aiming blocks. I could instead pull the angle math into a shared helper, since the two blocks repeat it. But that changes structure, not just noise. The goal here is a readable, behaviour-identical cleanup, so I'll keep the duplication for now. A helper can be weighed separately.

The edge cases are about making sure nothing shifts. The y negation in the scroll delta must survive the inlining. The `< 3.5f` comparison and the `+180` offset in the `valX < 0` branch must stay exactly as they are. When `valX` is zero, the division in `Mathf.Atan(valY/valX)` gives an infinity in floats. It falls into the `>=0` branch the same way it does today, so inlining doesn't change it. The early `return` and the `pyClick` reset stay in place. No other code reads these locals, because they are block-scoped, so nothing outside this file needs updating.

A test, or a manual check in the editor, should show the same results as before. Scroll offset should follow a touch drag with y inverted. A drag under 3.5 pixels should leave the arrow at 0.5 scale and not shoot. The arrow angle should match the atan-based value for both positive and negative `valX`, in both aiming paths.